Two comments in the group delete and group copy handlers describe behaviour the code does not have. One names a method that is not the one the prompt calls. The other says the group is renamed in place. They should match what actually happens, so readers aren't misled.

The delete handler shows a prompt naming the group through MessageBoxEx.ShowDialog and passes RemoveAllSongs as the confirm callback. The comment above it credits RemoveGroupAndSongs, which is not what runs. In the next handler, the comment says that on confirm the same group object is renamed and saved. But the dialog is wired through GroupCopiedListener, so confirming probably creates a new group of the entered name and gives it the selected group's songs rather than renaming anything. Someone trusting either comment would misread the flow.

I am only correcting the wording. The code is fine as it stands, and changing the calls to fit the comments would alter behaviour that users rely on. The first comment gets the right callback name. The second describes a new group of that name receiving the songs. I still need to check the rest of the listener body to confirm the copy reading. No logic changes, so there is nothing new for a test to pin down.